The data access helpers that run SQL statements and queries leak connections and commands whenever something throws. If executing the statement or filling the result table fails, the connection is never closed and stays held until garbage collection. That can exhaust the connection pool in a long-running config tool session. Connections and commands should always be released, whether or not the operation succeeds.

Today ExecuteNonQuery and ExecuteQuery each get a connection from CreateConnection and a command from CreateCommand, add any parameters, run the work, and then call connection.Close(). The close is only reached on success. If command.ExecuteNonQuery() or da.Fill(dt) throws, for example on a bad query, a timeout or a constraint violation, the exception skips the close. The SqlConnection and SqlCommand are never disposed. Closing only on the success path is the root cause. CreateConnection probably opens the connection, since nothing here opens it before executing, but I still need to confirm that.

I'll wrap the connection and the command in using blocks so both are disposed on every exit path, including the early return of dt from inside the block. I'd pick this over a try/finally around Close because it also disposes the command, and it's the usual pattern. The existing connection.Close() calls can stay, since closing before disposal does no harm. Parameter handling and the returned DataTable behave as before. The SqlDataAdapter still isn't disposed. That could be tightened, but the connection is what matters. A test should check that a failing query throws and leaves the connection closed, and that repeated failures don't exhaust the pool.